When a breakpoint insert fails in the MI interface, the debugger answers with a canned success record pointing at a fixed address, function, file and line that have nothing to do with the project. MI clients then show a fake breakpoint. A refused breakpoint should return a proper MI error carrying the debugger's message. A request that is merely ignored, such as the temporary main breakpoint clients send at start, should get a plain done.

The method that builds the MI reply to a breakpoint insert assembles a bkpt record from the command output. If anything throws, the catch block substitutes a hardcoded bkpt tuple with number 1, addr 0x004012c7, func main and a full path under a mylib.c test project. So every failure, including the debugger refusing a breakpoint because no more are allowed, looks like success at a stale location.

In the catch I'll look at commandExecutionOutput. If it is null, empty, or its first entry is an empty string, nothing was reported. That happens for an ignored -break-insert -t main and for temporary breakpoints that are set without a number. Those get token + "^done". Otherwise I'll emit token + "^error,msg=\"...\"" with the first output line as the message, escaping embedded double quotes so the MI string stays valid. A test should fill all slots with breakpoints, then check that the next insert returns ^error with the "Cannot set break point because no more are allowed." text. It should also check that -break-insert -t main and a temporary file:line insert after run both return ^done.